The hub setup pages use three boolean properties to drive the `disabled` attribute of the Wired IP Config, WiFi Config and Setup Focuser 2 buttons. They are named `WiredConfigEnabled`, `WiFiConfigEnabled` and `SupportsFocuser2`, but each returns true when its button should be disabled. Comments such as "Despite the name, true here means the button is disabled" exist only to warn readers about this. The misleading names invite someone to "fix" the logic by inverting it and breaking the buttons. The properties should be named for what they actually report. The rendered behaviour must not change.

Right now each of the two setup pages binds a button's `disabled` attribute to a property whose name says the opposite of what it returns. `WiredConfigEnabled` is true while the hub is disconnected or has no Ethernet. `WiFiConfigEnabled` is true when the hub is disconnected or lacks WiFi. `SupportsFocuser2` is true when the hub is disconnected or has no second focuser. The pages render correctly only because each value is passed straight into `disabled`. The surrounding comments and summaries spend their words explaining that mismatch.

The cause is just naming. The getters are correct for how they're used, so I don't want to touch their bodies. One alternative is to invert the getters and bind `disabled` to their negation. That would keep "enabled"-style names, but it changes logic in two places per button, including the connection check that guards reading `Hub.HubController`. A rename is smaller and carries no behavioural risk. I'll name each property for the true case: `DisableWiredConfig`, `DisableWiFiConfig` and `DisableFocuser2`. Each property's value and its use in `disabled` then read the same way.

Both pages define and consume the same trio, so both need the rename in their property declarations and in the builder calls that pass them to `AddAttribute`. The sequence numbers and attribute order stay as they are. The comments also need trimming. "Despite the name" and "not when it should be enabled" stop making sense once the names are honest, but the part saying the flags are true when the button is disabled is still useful. So is the note that `Hub.HubController` is only read while connected. The focuser 2 comment refers back to the wired flag by name and has to follow the rename. I should search the project for any other reference to the old names, such as other pages, bindings or tests, because a missed one would fail to compile rather than misbehave quietly.

A test should check that with the hub disconnected, all three buttons render disabled. With a connected hub that reports Ethernet, WiFi and a second focuser, all three should render enabled. Turning off each capability in turn should disable only the matching button. That pins down the behaviour the rename must preserve.